The main menu's Google Play indicator does not follow the player's Play Games sign-in state. After signing in automatically, signing out, or signing back in from the leaderboard/achievement screen, the menu icon should show the matching logged-in or logged-out image. Right now it goes stale.

Right now LBandAchieve only updates its own G_plusText label. It sets "LogOut" when authentication succeeds, both in the startup authenticate callback and in the button handler's sign-in branch, and "LogIn" before calling PlayGamesPlatform.Instance.SignOut(). The menu panel keeps its own picture of whether the player is signed in. Nothing tells it when that changes, so its icon probably stays stuck on whatever it started with. The simplest fix is to write the shared static flag Scripts.UI_Scripts.MenuPanel.gplus at the same three points where the label text changes: true on each success callback, false on sign-out. A failed authentication leaves the flag alone, just as it leaves the label alone.

The menu side, with gStatus and gImg, probably reads that flag to pick its sprite. I still need to check how and when it refreshes. Because the flag changes in an async callback, the menu has to re-read it after the fact; it can't read it just once at startup. A test should sign in, then out, then in again, and after each step assert both the G_plusText text and that the gImg sprite is glogin1 or glogin0.